On the port condition panels, the node condition controls get their height and vertical position from graph-drawing values. The Port2 name text box's height is tied to LineSizeGraphBoxNodePortEach, and the Port2 direction label's top is tied to LineSizeGraphLineNodePortWork. When those graph settings change, the form layout shifts or breaks. The panel controls should keep a fixed, predictable layout, consistent across Port0 to Port3, no matter how the graph line and box sizes are set.

Right now the Port2 panel mixes two coordinate systems. Most controls use literal values scaled by MagnifXMainWindow and MagnifYMainWindow, such as the name box at 45,33 with a width of 110. But TextBoxNodeCondPort2Name takes its height from LineSizeGraphBoxNodePortEach, and LabelNodeCondPort2Direction takes its Y from LineSizeGraphLineNodePortWork. Judging by their names, those fields probably describe how port boxes and lines are drawn in the graph, not panel layout. Tuning the graph therefore moves the direction label or resizes the text box on the form. The same coupling exists in the Port0, Port1 and Port3 panels, on their combo boxes and color-index labels too.

I'll replace those references with literal layout values: a height of 25 for the text box and a Y of 60 for the direction label. Both stay multiplied by MagnifYMainWindow like their neighbours, so DPI scaling still works. The direction combo box sits at Y 58, and the label's 60 is meant to line up with it. I won't add a new shared layout constant, because every other coordinate in these panels is already a literal. The other port panels need the same substitution so all four match. I still need to check whether anything else reads these two graph fields for form layout. A check should confirm the control bounds no longer change when the graph size fields are altered.